When all three players hold the heal button together near each other, more than one healing pair can start in the same frame, so a player ends up sharing with two friends at once and health moves in ways nobody intended. Also, a player who is still mid-share can get their weapons handed back. Three friends pressing together should form exactly one pair, and weapons should stay locked for as long as a player is sharing.

The pairing checks in HealingManager are independent. Each pair (12, 23, 31) starts when its own healingXY flag is false, its healable flag matches x, and both players' ready flags match x. Nothing stops 23 or 31 from starting in the same pass after 12 has already begun. I'll give the checks an order. 23 also requires healing12 to be false. 31 requires both healing12 and healing23 to be false. That makes 12 win over the others and 23 win over 31. The alternative is a per-player "busy" check in every branch. That is wider than needed, because the pair flags already encode it.

The per-player else branches have a second problem. When readyN matches x, they clear readyN and call ReturnWeapons on that player's PlayerHealing. As written, that can happen while the player is still healing a partner. I'll add a check that PlayerHealing.healing is false, so weapons come back only once the share ends.

A test should put three players in a triangle facing the middle with different health and all holding the button. It should check that only players 1 and 2 end up healing and that player 3's health is untouched. The existing share test should also assert that weaponLockout stays on while the pair shares.